When a digital-input block loses its interface, whether it is removed or dropped during reconfiguration, port identifiers still waiting for their initial value stay queued. A port created later can then read the bitmask from a null interface. Dropping the interface should discard any queued initialization.

OnPortCreated reads Interface.Bitmask for any port whose identifier is in m_unconfiguredPortIdentifiers. It trusts a comment saying Interface is non-null because only CreatePorts fills that pending set. That holds only while the interface lives at least as long as the set. Today OnInterfaceRemoved unsubscribes from DigitalInputChanged and leaves the set alone. The reconfiguration path that calls SetInterface(null) does the same. Stale identifiers can therefore outlive the interface, and a later port creation would dereference null.

The fix is to clear the set at the two places where the interface goes away. I prefer that over null-checking Interface in OnPortCreated, because a null check would quietly skip initial values and leave stale entries around. Clearing keeps the invariant true, so I'll also reword the comment to state it. A test should remove the interface, or reconfigure to no device, after CreatePorts and before the ports exist. It should then create the ports and check that nothing throws and that nothing reads the missing interface.